In the download class, two places fetch the queue manager settings from Config into a local variable named `queueManager`: the status-change handling and the existing-file check. The name suggests the object is the queue manager itself, but it is only the `QueueManagerOptions` settings. This confuses anyone reading the abort and failure cleanup rules or the existing-file handling. Please give that local a name that says it holds options. Behaviour must not change at all. This is a readability cleanup only.

In the status setter, the code calls Config.Query<QueueManagerOptions>() and stores the result in a local called `queueManager`. That local is then read in two places. The Aborted case checks RemoveFile against AbortedOnly or FailedAborted to decide Clean's second argument. The Failed case combines RemoveFile (FailedOnly or FailedAborted) with a missing range support flag on ConnectionInformation to compute nonRecovery. Separately, when the file qualifier is not available, the code queries the same options type into another `queueManager` local and switches on its ExistingFileAction. In both spots the name describes a manager, but the value is a settings object. A reader could easily assume it has queue-wide behaviour or state.

I'll rename both locals to `options`. It is short, it matches the type it holds, and the local only appears inside these small scopes. I considered `queueOptions` and `queueManagerOptions`. `options` is enough because only one options object is in play in each scope. I'll also check that nothing else named `options` is in scope in those methods, such as a parameter or field, that could clash or shadow. The two renames live in separate methods, so they don't interfere with each other. Inside the switch, `options` is declared at method-body level before the switch, so the Failed case's `var nonRecovery` is unaffected.

Every comparison and argument stays exactly as it is. Only the identifier changes, so the conditions in the Aborted and Failed cases and the ExistingFileAction switch keep their logic. No other file needs to change, since these are locals. Existing tests, if any, should cover Clean being called with the right flags for each RemoveFile value on abort and failure. They should also cover StopDownload returning false for an existing file. Those tests should pass unchanged, and no new test is needed beyond a successful build.